A test asserts that a family panel shows the member name 子墨 under the path "Members/Member(Clone)/Lab-name". Rows cloned from the same template all share the name "Member(Clone)", so that path doesn't say which row is meant. The test should check that 子墨 appears in the specific row it is expected in.

In this test, the third shown block of a family screen is checked for several labels, including the member list entry "Members/Member(Clone)/Lab-name: 子墨". Every cloned row under Members carries the same object name, so that path doesn't identify a row. The dump format the tests read probably now marks repeated sibling names with a positional suffix, and that would make the old path stop matching. I'm updating the expectation to "Members/Member(Clone)[2]/Lab-name: 子墨" so it names the row explicitly.

I'm only changing this one expected string. The notice, applynum and family-list assertions around it have no repeated sibling names and stay as they are. I still need to check how the dump numbers rows, whether from 1 or 0, and whether the first clone has no suffix. That tells me [2] really is the row holding 子墨 and not an off-by-one guess. The assertion should pin both the row index and the name, so a reordered list would fail it.